The FO obligation statement page cannot print statements for the clients a user picks. It has the statement-building and printing logic, but nothing wires a Print click to it. The page also does no access check, signs nobody off when the session has expired, and leaves the date pickers empty. Users need to print the statement for a date or a date range, for every client in their branches or only for chosen clients, branches or groups. The output is a PDF, or an alert when the logo is missing.

Right now the page class has the statement code under the "ObligationStatementFO shows" region, with bind_Print, and a callback result method above it that returns data. It has no page lifecycle handlers and no click handler, so nothing registers the CallServer client function and nothing decides which clients go into the print. I need Page_PreInit to run oDBEngine.Call_CheckPageaccessebility on the first request. Page_Load has to register the SignOff script when Session["userid"] is missing and register the callback reference as CallServer. On first load it should set dtfor, dtfrom and dtto to oDBEngine.GetDate().Date. Then btnPrint_Click puts the chosen clients into ViewState["groupclients"] and calls bind_Print. I should still check that bind_Print reads that key in the shape I hand it, which is one column, cnt_internalid.

Client selection needs new markup: three radio buttons, rdbClients, rdbBranches and rdbGroups, sharing a group that the tests post as "Scope", plus HiddenField_Chosen. The client-side callback fills the hidden field with the comma list of ids the user picked. The query always limits tbl_master_contact to ids starting with CL and to the branches in Session["userbranchHierarchy"]. Depending on the radio, it adds a filter on cnt_internalid, on cnt_branchid, or on membership through tbl_trans_group.grp_groupMaster. With no radio checked it takes every client in the user's branches, ordered by id.

The codebase habit is to concatenate comma lists straight into SQL. Instead, I split each list and bind every id as its own parameter, @p0, @p1 and so on, numbered from cmd.Parameters.Count so that the branch list and the chosen list never collide. Values are trimmed, so spaces after commas don't matter. One edge case: an empty hidden field with a scope radio checked becomes a single empty-string parameter. That matches nothing and gives an empty table rather than a syntax error. The connection comes from the DBConnectionDefault app setting and sits in a using block.

Tests should post back through a signed-in browser and read the PDF text. One client chosen on a date should show that client's net amount and margin excess and leave out other clients such as Vikram. A from/to range should use the range's balances. Printing with no scope should cover clients with different numbers of assignment rows, one row for CL00000001 and two for CL00000002. With images/logo.jpg moved away, the response should be no PDF and should contain the "Logo not Found." alert.